When I request my tickets with inactive tickets shown, the device's offline cache ends up holding only expired tickets. If the server is unreachable afterwards, the app shows those expired tickets instead of the valid ones. Whatever is requested and displayed, the cache should always keep the currently valid tickets, so that the offline view stays correct.

In GetBerechtigungenForAccount, when the server answers, the device data is wiped with DeleteAllDataFromDevice and the contracts are turned into aboDaten. Then, depending on lookForInactiveTickets, that list is replaced either by GetUngueltigeBerechtigungen or by GetGueltigeBerechtigungen. Only after that does ticketRepository.Insert store aboDaten. So a single call asking for inactive tickets leaves the cache holding only expired tickets. The offline branch returns cached data for the login name unfiltered, so the next offline load shows those expired tickets as if they were the user's entitlements.

The fix is to compute the valid set once, right after GetVertaegeFromAccountKey and before aboDaten is overwritten. The valid set is always what gets inserted. The return value still follows the flag. In the non-inactive case I reuse the same valid list so the filter doesn't run twice. I could move the insert before the branch, but then the unfiltered list would be cached, which changes today's behaviour of storing valid tickets. The doc comment needs to say "valid tickets". A test should call the method with lookForInactiveTickets true, then simulate an offline server and assert that only valid tickets come back. It should also check that the online return still contains the inactive ones.